The equipment test helpers in this file, which spawn a treasure box and fill it with every prefix, suffix and unique item, or run a treasure search, reach into GameData, TreasureManager and EquipDatabase through short names like sr, bas, oz, qj, zu, azb, azc and azd. The names say nothing about what they return. The rest of the project is moving these members to descriptive names, so this file has to follow. The helpers must keep working exactly as they do now, and they should become readable for whoever uses them to check equipment generation.

Today GenerateTreasureBox loads the "treasure_box_in_main_game" prefab through GameData.sr. It parents the new box under GameData.bas("battleLayer2") and places it at half of GameData.oz in x and y, with z at -8 and unit scale. TestTcSearch calls TreasureManager.zu(35, 15, attr, null) and logs each equipment's name and quality. The prefix, suffix and unique loops get their lists from EquipDatabase.azc, azd and azb. The prefix and suffix loops deep-clone GameData.qj[1] as the base equipment. Nothing in these names says that sr builds a battle resource path, that bas looks up a scene layer, or that qj is the map of equipment types.

Other files already load battle prefabs with GameData.GetBattlePath and parent under GameData.GetSceneElement("battleLayer2"). Puppet and InfoShowFactory do, and ArenaScene and CarnivalScene are switching to them as well. So I move this file onto the same vocabulary: GetBattlePath, GetSceneElement, userBirthPoint, equipTypeMap, TreasureManager.GenerateTreasure, and EquipDatabase.GetAllPrefixAttribute, GetAllSuffixAttribute and GetAllEquipFromUniqueTemAttribute. I could keep thin aliases under the old names, but that leaves two names for each member, and they would drift apart. The call sites here are few, so a direct rename is cleaner.

Every argument and every piece of arithmetic stays the same: the layer string, the halving of the point, the -8 depth, the 35 and 15 passed to the search, and index 1 into the type map. Only the identifiers change. One thing needs a look. The comment says the box goes to the center of the play area, yet the renamed field is called userBirthPoint. I keep the computation as it is, but I should confirm that this field still holds the extent the halving assumes. I also need to check that each new EquipDatabase method returns the same element type the loops cast to: EquipPrefixAttribute, EquipSuffixAttribute, and the unique-item entries. Any other caller of the old names elsewhere has to move too, or the build breaks.

Compiling is the first check. After that, a test should confirm that a box made through GenerateTreasureBox sits under the battleLayer2 node at the same local position and scale as before. It should also confirm that the prefix, suffix and unique helpers add one piece of equipment per database entry, and that TestTcSearch still fills attr.equipList.